Faint and stone should stop a warrior from acting, walking and continuing an attack, whatever else it is doing. Today that check piggybacks on the spell-readiness status, which also reports spell, wait, knock-back and rush business, so the rule is hard to trust or read. Dying should also wind a warrior down through the usual ending path.

Right now Act and UpdateAttack both call SpellableStatus and compare the result against Spell.FailFaint and Spell.FailStone. That property answers a different question, namely whether a spell may start now. It returns one of several reasons, and FailUnknown covers a spell, a wait, a knock-back or a rush. Whether faint or stone always wins over those depends on the order inside SpellableStatus, which I still need to check. Either way, tying "may not act or walk" to spell logic is fragile. I'll add a small private property that reads GetDynamicAbility for faint and stone directly, returns true when either is above zero, and use it in both places. Act still stops the agent, and UpdateAttack still moves on with StartNextState.

In the death path, SetState(State.dead) plus spellBehavior.SetIdle() repeats what End is meant to do, so I'll call End(State.dead) instead. I need to confirm that End covers the spell idling. A test should pin down that a fainted or stoned warrior, even one mid-spell or mid-rush, stops its agent in Act and leaves the attack in UpdateAttack. It should also check that death still leaves the spell behavior idle and removes the agent.